Every test class in the ZenoMobile test project carries its own copy of the same polling wait helper, and the copies don't agree. Some give up after 200 polls and others after 400. I want one shared wait with a single limit, so timing-sensitive tests behave the same everywhere.

AttributeScreensTests defines a private static WaitFor that polls the condition every 50 ms. It stops after 400 tries or when the condition holds, then asserts it. Four other test classes have near-identical copies. AppShellJobTests and one other class stop at 200 tries, so they wait about half as long as the rest. That gap probably explains waits that time out in one class and pass in another. AppProcess already hosts shared process plumbing for these tests, so I'll make WaitFor a public static there using 400 tries at 50 ms, which is about 20 s. Each class then pulls it in through a using static on ZenoMobile.Tests.AppProcess.

I'm choosing the longer limit so no test that passes today starts failing. Each class's local copy has to go, because keeping a same-named private method would shadow the shared one and hide the change. Helpers like Screen in AttributeScreensTests call WaitFor unqualified, so they compile unchanged. The using for System.Threading may be left unused in some files, and that needs a look. I'll check that the former 200-try classes still pass, and that a condition which never becomes true still fails on the final assertion.